The company model copy methods still call the context's GetNew factories with the argument names setDefaultValues and setRecordNewId. Those factory parameters are being renamed to initialiseValues and initialiseRecordId, so every named call has to follow or the build breaks. Copies must still get a new record id without default values. The model files' System imports should also resolve reliably to the framework's System.

In this model's copy path, the template comes from CompanyDatabase.GetNewCRMContactAddress when ParentEntity.ParentContext is set. It is called with named arguments, default values off and a new record id on. Otherwise it comes from the plain constructor. The copy then runs over the template, so copied values win. Because the arguments are named, renaming the factory parameters breaks this call at compile time. I could switch to positional arguments, but the names document what each boolean does. So I keep the named form and use the new names, initialiseValues: false and initialiseRecordId: true, with the same values. The same edit is needed in the sibling models' copy methods.

I also move the System.* using directives above the namespace and add a System = global::System alias inside it. Directives inside the namespace resolve relative to Pegasus.Opera3SE.Data.OperaORM.Company.Models. Probably some enclosing namespace has a member called System that could capture them, so I still need to check that, and check that the alias doesn't clash with anything. A test should check that a copy made with a context gets a fresh RecordId, keeps the copied field values, and leaves uncopied fields at their type defaults. It should also check that a copy made without a context uses the plain constructor.